The market details factory has a Create method that takes a market PO and builds a MarketDetailsPO, but nothing should build market details objects through it anymore. Drop that creation path from the factory and its interface so the contract no longer offers it.

Today the factory keeps the navigate-to-fullscreen-chart command builder and the market details chart PO factory in fields. Its Create(IMarketPO) hands both to a new MarketDetailsPO together with the given market PO and returns it as IMarketDetailsPO. IMarketDetailsPOFactory declares only that one method. The need is to retire this construction path, so I remove Create from both the interface and the class instead of leaving a method that would go stale. The using directives for the PresentationObjects.Market and PresentationObjects.Market.Interfaces namespaces are only needed for that signature and the constructor call, so they go too.

The constructor and both injected fields stay. That is unusual, since nothing in this class reads them once Create is gone. I'll leave them for now but they probably need a later look. Before building, I still need to search for callers of IMarketDetailsPOFactory.Create and for any test or mock set up against it, because each of those breaks once the method disappears. A compile of the solution is the main check. No behaviour test fits, since the interface now declares no members.